The view-model and helper code has redundant casts, such as re-casting a parameter to the type it already has in the factor-set equality check. They add noise and hint at nullable results that cannot occur. They should go, and comparison results must stay exactly as they are.

In the equality method, `other` is already checked for null and then passed through `as FactorSetViewModel` into a local `fsvmodel`. Since the method reads `FactorsSet` directly off `other` just as well, its parameter is probably already typed as FactorSetViewModel, so the `as` is an identity conversion. It can never yield null there and only makes the reader wonder whether a type mismatch is possible. I'll drop the local and use `other` directly for the count check and the per-entry `Any` match on `DeclarationName` and `IsEnable`. The same tidy-up applies elsewhere: the `(object)this` in the PropertyChanged raise and the `(int)` on `AuthenticateCacheTimeValue` before multiplying by 60, which is probably already an int. I still need to confirm that type so the arithmetic is unchanged.

Behaviour should be identical. A test should pin down that unequal counts return false, that the same entries in a different order return true, and that a differing `IsEnable` on a matching name returns false.